The persona view models are cluttered with noise: `this.` on every member access, explicit `(string)` and `(object)` casts, `new object[1] { ... }` arrays passed to `string.Format`, and delegates wrapped in `new System.Action(...)` or `(Func<Task>)` casts. The add-to-preset view model in particular is hard to read. I want these classes rewritten in ordinary idiomatic C# with no change in behaviour: same titles, same navigation, same commands. The goal is to make them easier to maintain and review.

The add-to-preset view model builds `TitleText` by passing `Translation.persona_add_to_preset_title` through a `(string)` cast into `string.Format`, along with a one-element `object[]` holding `_persona.FullName`. Its two lazily created commands wrap method groups in `new System.Action(...)`, and every field and method access carries `this.`. None of that changes what the code does. It only hides intent. I'll format the title directly with `_persona.FullName`, pass `DoSetPersonaAsPresetCommand` and `DoNavigateToPlayMePageCommand` as method groups to `MvxCommand`, and drop the `this.` qualifiers.

Dropping the `(string)` cast only compiles if the translation members already are, or implicitly convert to, strings. I still need to check that before removing it. The `string.Format(string, object)` overload receives the same single argument, so the title text is unchanged. I'll leave the existing quirks alone. `TitleText` still reads `_persona`, so binding before `Init` runs throws, and the documentation comment says so. The presets command is still cached in a field named `_navigateToPresetsCommand`, which doesn't match its property name. Renaming it is out of scope. The lazy-init pattern also stays as it is.

The sibling view models get the same treatment in the same pass. `NamePersonaViewModel` and `CreatePersonaViewModel` lose their `Func<Task>` and `Action<...>` casts, pass `SetupRequest` as a method group, and use the now-imported `UpdateUserProfileApiRequest` and `ServiceAccount` types. `CreatePersonaViewModel` also drops its unused `using System`. A test should pin down that `TitleText` includes the persona's full name after `Init` with a serialized persona. It should also check that each command still navigates to `PresetsViewModel` with the profile user id and `asPartOfCreatingPersona` set, and to `AllPlayMeViewModel`, respectively.